When a managed subclass of AECDbDispPropsWallModel overrides getObjectSaveVersion with the maintenance-version argument, or either decomposeForSave overload, whatever it writes to pMaintVer or exchangeXData never reaches the native caller. Native code always sees the values it passed in. These are in/out arguments on the native side, so saving to older formats cannot be steered correctly from managed code. The override's output value should flow back to native code, as it would for a native subclass. The same should hold for the sibling wrapper classes that have the same callbacks.

Today the director callbacks that native code calls into are declared with plain by-value parameters. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a MaintReleaseVer. Both SwigDirectorMethoddecomposeForSave overloads take exchangeXData as a bool. Each of them passes its parameter on to the virtual override with `ref`, so the override can read and assign it. That assignment only changes the callback's own local copy, though. When the callback returns, only the int or the IntPtr result goes back through the delegate, and the written value is lost.

The cause is in the delegate types that the marshaller uses for the native-to-managed transition. SwigDelegateAECDbDispPropsWallModel_50, _52 and _53 declare these parameters by value. The marshaller therefore copies the value in and has no place to copy anything back out. The fix is to declare those parameters `ref` on both the delegates and the private director methods. The two signatures must match, or the delegate cannot be built from the method. With `ref`, the marshaller treats the argument as a pointer and writes the final value back through it after the call.

I prefer this over the alternative the surrounding code hints at, which is keeping by-value parameters and returning the extra value some other way. That route would change the native director's calling convention in a larger way and would break the simple one-to-one mapping between the native virtual and the managed callback. A `ref` parameter mirrors the native reference parameter directly. The body of each method can stay as it is, because it already passes `ref pMaintVer` and `ref exchangeXData` through to the override.

The native director code that invokes these callbacks has to pass the address of its variable rather than the value. Otherwise the managed side will dereference an integer as a pointer. That side still needs a look and probably has to change together with this. The bool case also needs care. A `ref bool` without an explicit marshalling attribute defaults to a four-byte Win32 BOOL, while a C++ bool is one byte. I need to check which layout the native side expects so the write-back does not touch the wrong width. MaintReleaseVer is an enum, so a `ref` to it should marshal as a pointer to its underlying integer, and I should confirm that width against the native type as well.

The same pattern is repeated in the sibling wrapper classes such as AECDbVolumeLayoutTool, and it also appears in the getPlane callback's planarity parameter. Those need the same treatment so the behaviour is consistent across the family. Several of them carry comments stating that the override's value stays local and never reaches the native caller. Once the parameters become `ref`, those comments describe the old behaviour and should be reread and corrected.

A test should pin down the round trip. It should use a managed subclass whose getObjectSaveVersion override sets pMaintVer to a value different from the incoming one, and whose decomposeForSave overrides flip exchangeXData. It should then trigger these paths from native code, for example by saving to an older DWG version. The test should assert that the native side observes the new values and that the returned version and object pointer are unchanged. A second case should check that an override that leaves the argument untouched hands back the original value.